The logging enum in SOAPService is misspelled `sayTpyes`. Every call to `say` repeats the typo, which makes the code harder to read and search. The type should carry its correct English spelling, and all existing callers should keep compiling and behaving exactly as before.

SOAPService declares a public nested enum `sayTpyes` with the values `odbieram` and `zwracam`. The private `say` method takes it as its first argument and formats it into the console log line together with the user, method and message. The name is a transposition typo. I'll rename the enum to `sayTypes` and update the `say` signature. The enum values stay as they are, so the logged text, which formats `type` by value name, does not change. I'm not renaming the Polish member names, since that would alter log output.

Because the enum is public and nested in a partial class, every caller has to be updated in the same step, or the build breaks. The other partial file has many `say(sayTpyes.zwracam, ...)` calls. While there I'll also fix the local `xFilePahtAndName` to `xFilePathAndName` and drop a redundant `ToString()` inside an interpolated string. Neither affects behaviour. I still need to check whether anything outside the class refers to `SOAPService.sayTpyes`. Compiling the solution is the main check, and a test could confirm that the log line format is unchanged.